On a team's page, clicking the opponent or league label should open the editor for that opponent or league. Today it does nothing for a normal team with a real opponent and league. The only case where it would open is when both values equal `StateSlot100.Owner`, and then the editor would be handed that value instead of a real object. The wanted behaviour is the reverse: open the editor only when the page's team and the target are both real, meaning they differ from `StateSlot100.Owner`, and do nothing otherwise. Navigation from the page is broken without this.

Right now `clkLbl_Opponent_Click` and `clkLbl_League_Click` each nest two `BaseObjectEquality.AreEqual` checks against `StateSlot100.Owner`. The first check is on `team`. The second is on the opponent from `InstanceHolder742.GetOpponent` or the league from `Slot46.GetLeague`, both taken from the competition info of `SharedInstanceHolder104.GetCompetitionInfo(team)`. `OpenEditor` is reached only when both checks say "equal". That is backwards. `StateSlot100.Owner` probably marks "nothing here", so for a real team the click silently does nothing. In the one case where it does get through, `OpenEditor` would receive the marker itself. The comments above the checks describe the same backwards rule, so they are wrong too.

The cause is the direction of the comparison. The guard has to let only real objects through. I'm switching both nested conditions to `BaseObjectInequality.AreDifferent` rather than wrapping `AreEqual` in a `!`. The same guard appears in many views, including the relation context, the nation and club lookup, city `Save`, staff swaps, the region editor, contributions and the treatment combo. Using one clearly named inequality helper everywhere reads better than scattered negations. I still need to confirm that `AreDifferent` is the exact complement of `AreEqual` for every value, including the marker itself. I'll also rewrite the comments so they say "differ from". `OpenEditor` keeps its arguments: it still looks up the competition info a second time, and it still uses the `ResourceBinaryReader.ReadInt32(24184)` or `(24188)` flag. So once the guard passes, what the editor receives stays the same.

Edge cases are when `team` is the marker, or when the team is real but has no opponent or league. Either way nothing should open, and the nested checks cover both. Since the competition info is looked up again inside the guard, I'm assuming the second lookup returns the same object as the first.

Tests should cover several cases. A real team with a real opponent opens the editor on that opponent, and the same for the league. An opponent or league equal to `StateSlot100.Owner` opens nothing. A team equal to `StateSlot100.Owner` opens nothing. The other views need matching checks, since the same inverted guard gets fixed there too. The contribution view also changes which reader fills `StatusLabel`, and that still needs a look.